When a folder is migrated, message files whose extension is in upper case, such as a file named with ".EML", are not picked up, so those messages never arrive in the target folder. Extension matching should ignore case so that every .eml and .msg file gets migrated, whatever its case.

The folder-migration test builds a tree holding msg and eml files plus a broken .msg file. It runs the migration and checks the subjects in each target folder and that the session ends "Completed". Every file in that tree has a lower-case extension, so nothing covers a file named with ".EML". The discovery code probably filters on a case-sensitive pattern or string comparison. I still need to find where it compares extensions. On case-sensitive file systems, or wherever the check uses ordinal comparison, an uppercase extension is dropped without any message. I'll make the extension check ignore case rather than adding the upper-case variants to a list, because mixed case like ".Eml" would still slip through a list.

In the test I write an eml with subject "TopUpper" and rename it to "TopUpper.EML" in the root. The root folder should then hold "TopEml", "TopMsg", "TopUpper" in that order. The broken file and the nested folders must keep behaving as they do now, and the session must still report "Completed".